Some XML doc comments on our interfaces point to internal planning documents and PR numbers, for example PLAN_AI_ANALYTICS_PIPELINE.md, "Exit criterion #3", "PR 1" and "PR 5-19". Those references mean nothing to a reader of the code and go stale over time. The comments should describe only what the members do, in terms that stay true without that outside context.

In ICockpitRepository, the summary of LoadCockpitKpis opens with "Exit criterion #3" and a plan file name. It also cites LAST_OPTIMIZATION_RUN_CONTEXT_V1_PLAN.md §4 as the place where the learning loop's health is measured. The summary for the per-month productive-hours factor mentions the "Analyze Realized Production Efficiency plan, PR 1". None of these help someone reading IntelliSense, and the documents or section numbers can move. I'll remove only the references and keep the meaning intact. The KPI tiles are still the open-WO age histogram, planned-vs-actual slip averages and 30-day throughput per resource. The note that these tiles don't duplicate the optimization program's previous-run context stays, minus the document pointer. The factor is still SUM(booked times) / SUM(elapsed windows) for each Stationary/Mobile capacity resource.

I'll do the same in the other interfaces with PR or plan tags: IMetadataService, the INFORMATION_SCHEMA reader, IWorkOrdersRepository, and the material calculation runner comment. In the runner comment, "flip after the parity gate" becomes just "default off". Only comments change, not behaviour, so no tests are needed. A grep for "PR " and ".md" in doc comments should confirm that nothing is left.